Clean up the ISR tariff lookup in the manual calculator. The private helper that picks a monthly bracket table by year has a 2026 branch that can never run, because its only caller already handles 2026 separately. That dead branch makes it look as if two paths supply the 2026 tariff. The 2025 and 2026 ISR results must stay exactly as they are.

Inside Tariff, the table comes from Isr2026Tariffs.ForMonth(2026, months) when c.Year is 2026. Every other year goes through MonthlyBrackets(c.Year), and each bracket is scaled by the number of months: the lower limit, upper limit and fixed fee are multiplied and rounded with Cent, and the percent is left alone. MonthlyBrackets returns Isr2026Tariffs.ForMonth(2026, 1) for 2026 and SalaryFiscalEngine.MonthlyBrackets2025() for anything else. Its 2026 branch is unreachable from this call site. Worse, it suggests a second way of building the 2026 table, by scaling the one-month table, that does not agree with the ForMonth(2026, months) call. I'm dropping the helper and calling SalaryFiscalEngine.MonthlyBrackets2025() directly in the non-2026 branch. That keeps the year split in one place and shows plainly that every non-2026 year uses the 2025 table.

I could keep the helper and only delete its 2026 branch. But then a one-line wrapper would be hiding which table is used. Behavior for every year stays the same, including years other than 2025 and 2026, which already got the 2025 brackets. It is probably worth checking that nothing else in the class calls MonthlyBrackets, since it is private. Tests should pin the 2025 multi-month scaling, meaning the lower bound built from (Lower − 0.01) × months + 0.01 and the open upper bound staying null, and confirm that 2026 still comes from ForMonth.